The toolbar, menu and tab-page controls follow the licence edition through two older, overlapping sets of types, while the rest of the application has moved to the edition and feature model in the kG namespace. StatusButtonEx still depends on the old ones. I want every edition-aware UI control, StatusButtonEx included, on the one shared model, so restrictions are declared and applied the same way everywhere.

StatusButtonEx implements IButtonEx. It keeps its restriction in an Allowed property of type IVersion, and SetAllowed takes an IVersionBase. Unlike the plain menu commands, it keeps visibility separate from the enabled state: it asks the version object CanSee for visibility. Its AllowedInitially setter applies QvxApp.ActualVersion straight away and clears Button.Tag when OnlyQvNotEr is not allowed. The popup commands, MainMenuItemEx and LazyTabPage are moving to kG.IFeatureFlags, kG.Feature and kG.IVersion. MainMenuItemEx finds its child commands by testing for the interface. So if StatusButtonEx keeps IButtonEx, it drops out of that scan, and it has to move together with the others.

The kG.IVersion interface has IsAllowed and HasFeature but no CanSee. I add CanSee there rather than folding visibility into IsAllowed, which would lose the difference between shown and enabled. Implementers of kG.IVersion then need a CanSee body, and I still need to check that QvxApp.ActualVersion has type kG.IVersion. The `using static LanraVia.IVersion` import goes away. Tests should check three things: Feature.None leaves the button untouched, visibility and enabled state are still set independently, and the Tag clearing still happens.